Two helpers in AITool have local variables named for the wrong axis. In GenerateGoalOuterPos the local called y holds the z offset and the one called z holds the y offset. In the velocity helper with time, height and rotSpeed parameters, zV is actually the x velocity and xV the z velocity. Comments currently warn readers about these swaps. The names should match the axes they hold, so the code can be read without the warnings and nobody is misled later. Behaviour must stay exactly the same.

In GenerateGoalOuterPos, y is a random fraction of half the width and is added to center.z. z is the square root of distance squared minus y squared, may be negated, and is added to center.y. So the names are crossed. The summary comment says as much. The velocity helper has the same problem. zV is computed from target.x and goes into the first component of the Vector4. xV is computed from target.z using gravity g and goes into the third component. rA is a terse name for the scaled spin term. A comment there also admits the swap.

I could swap the expressions to fit the old names, but that invites mistakes in argument order. The smaller and clearer fix is to rename the locals to what they hold. In GenerateGoalOuterPos they become zOffset and yOffset. In the velocity helper they become vx, vy and vz, and rA becomes rotationAcceleration. I can then drop the apology comments and keep only the note that w carries g. Every expression, the random calls and the order of the returned components stay the same, so the result is unchanged. The random draws still happen in the same order, and the sign-flip condition still compares against 0.5f.

These are locals only, so callers need no changes. A test should pin down that behaviour is identical. With a fixed target, time and height, the helper should return the same Vector4 as before, for example height 2 and time 1 giving w of -4. With a seeded Random, GenerateGoalOuterPos should return the same point as before.